Deleting an entity's activity removes the activity log properties and change logs of every activity log under that entity id, whatever their type. An RFI and an Issue can share an id, so deleting the RFI wipes the Issue's properties and change history. Only the requested types' records should go.

DeleteActivityLogsForEntity takes entityTypes and uses it for the ActivityLog delete it builds. But it first calls DeleteActivityLogPropertiesForEntity and DeleteChangeLogs with only the entity id. Their subqueries join ActivityLog and filter on EntityId alone. So when an RFI and an Issue share an entity id, deleting the RFI's logs still strips the Issue's properties and change logs. The Issue's ActivityLog row probably survives, but its details are gone. I'll pass entityTypes through to both repositories as an optional trailing parameter, defaulting to null, so existing callers keep their current behaviour. Each repository appends an EntityTypeId IN filter to its select when the collection is non-empty. Both interfaces need the new signature. The ordering and the summed count stay as they are.

I'll write a test that creates one Rfi and one Issue log under the same entity id, each with a property and a change log, and then deletes the RFI. It should show that exactly the Issue's log, property and change log remain.